Each schedule fetch creates a new HTTP client, and it stays alive after the fetch ends, holding its handler and connections until the next fetch. Between refreshes that is wasted resources. The client should be released as soon as the schedule fetch finishes, whether it succeeds or fails.

Today `GetScheduleDataAsync` disposes whatever `_client` holds, builds a new one with its own `HttpClientHandler`, and fetches the schedule. If the fetch throws, the catch logs through `App.LogUpdate` and returns an empty `ScheduleData`. On both the success and failure paths the new client is left open until the next call replaces it. I'll add a `finally` on that try/catch that disposes `_client`. That covers the normal path, the early return from the catch, and any other exit from the try. I'll keep the dispose-at-entry line because a client left behind by a failed secrets fetch still has to be cleaned up. That secrets path still needs a look. Disposing an `HttpClient` twice is harmless, so the extra dispose at the next entry is fine.

The risk is code after the try, such as the `XDocument` parsing, still touching `_client` once it is disposed. I need to check that the parsing only uses the content that was already read. The comment at the top should also describe the new lifetime. A test should check three things: the client is disposed after a successful fetch, it is disposed when the fetch throws and an empty `ScheduleData` comes back, and back-to-back calls still work.